In the browser tree, choosing "relocate to target" on an item before any target has been chosen should leave the item exactly where it is. Nothing pins this down today, and a stray move would silently rearrange the user's model.

The browser test renames a package, changes its stereotype and then calls RelocateItemToParentOf directly, but it never uses the tree's relocate-to-target menu command. That path depends on a remembered target, and I have not checked how the handler behind theRelocateToTargetToolStripMenuItem copes when none has been set. It might fall through to a default parent, use a stale or zero ID, or throw. Whichever it is, the wanted result is no move at all, so I still need to look at that handler and guard it if it acts without a target.

For the test, I reach the private menu item by reflection, the same way other tests reach private fields. I select item 100 under node 12, call PerformClick, and assert that item 100's ParentItemID in tItem is still 12. I do this before the existing relocation call, so no earlier step has set a target.